When the agent reports its config, the settings view pushes those values straight back to the agent. Because messages can arrive out of order, an older config report can overwrite a change the user just made, silently reverting it. The view should only display the agent's reported autoUpdate and log level, and never echo them back.

Right now ArqAgentConfigDidChange assigns through the AutoUpdate and SelectedLogLevelIndex property setters. Going by the doc comment, those setters send each changed value to the agent, and they only skip the send when the value matches the field. That skip assumes the incoming config is current, and it isn't always. Say the user toggles autoUpdate, and then a config message that was sent before the toggle arrives. The setter sees a difference, writes the stale value, and sends it back, which undoes the user's change in the agent.

My fix is to write the backing fields _autoUpdate and _selectedLogLevelIndex directly, then raise AutoUpdateDidChange and SelectedLogLevelIndexDidChange myself so the UI still refreshes. Adding a "suppress send" flag inside the setters would work too, but it is more state to get wrong. These events are raised unconditionally here, so it is probably worth checking that their handlers cope with being fired when nothing changed. SettingsEditable stays on its setter, since editability is never sent back. A test should check that a config callback triggers no outgoing agent message, that the displayed values update, and that the log-level mapping is kept: DEBUG gives index 1, and anything else, including a missing key, gives 0.